The tests answer popup dialogs by calling `UIPopupDialog.OnClick` with a response number. That skips the button a user would actually press, so a popup whose buttons are wired wrong, or missing from the layout it shows, still passes. Tests should answer popups through the visible button.

Right now the tests answer a popup with `popup.OnClick((int)UIPopupDialog.DialogResponse.Ok)` or `Yes`. That skips the `UI.Button` and whatever listener the popup has set up. The other steps in these tests are moving to pressing real controls with `Press`. I want a helper next to `Press(GameObject, string)` that takes the popup and a `DialogResponse`. It should find the button layout that is shown, meaning the one entry in `popup.m_buttons` whose `activeSelf` is true. Then it presses the child named after the response, using `answer.ToString()`. That matches the child names only if the prefab names its buttons "Ok", "Yes" and so on, which I still need to confirm.

I use `Single` on purpose, so the helper fails loudly if no layout is active or if more than one is. It needs `System.Linq`. `DungeonTests` and `ZoneTests.QuitToTitle` switch to the helper. A test of it should check that Ok and Yes close the popup through the button.